On first launch, or any time "AppLanguage" has never been stored in the app properties, the view model's language setup throws. It lands in the catch and skips choosing a language. A missing stored language should fall back to English and let the rest of the setup run normally.

Right now the method reads Application.Current.Properties["AppLanguage"] straight away. A missing key throws before the later ContainsKey check ever matters. Control jumps to the catch, so the preferred-language split into Language and the English fallback in the else branch never run. The existing comment even admits that the else branch is reachable only when the lookup succeeds. The cause is the unguarded indexer on the properties dictionary.

I'll guard the read with ContainsKey and use string.Empty when the key is absent. An empty language already falls through to the else branch, which picks English, so I don't need to restructure anything or widen the try/catch. That also fits how other views now seed "override_text" before reading it. A test should start with no "AppLanguage" stored, confirm no exception is swallowed, and check that English is chosen. A second test should confirm that a stored language is still honoured.